In the achievement-level code, the calls to the shared query helpers go through single-letter names like Common.Linq.Enumerable.C and D. From those names a reader can't tell whether a call returns the first match, the last match, or throws. I want these call sites to use the descriptively named query operators, with the lookup behaviour kept the same.

GetAchievementLevel and the method after it both find the QuestAchievement quest definition whose ao matches za.bhw.fX(). They do this through Common.Linq.Enumerable.C. The second method then calls Enumerable.D on that quest's task list m.f(), filtered to tasks with q.Bg below n. The code checks the result for null before use and reads `0 < m.f().Count`. That reads like first-match-or-default and last-match-or-default, but the names hide it. Common.Linq.Enumerable now exposes FirstOrDefault and LastOrDefault overloads that take a predicate and hand off to System.Linq. Other mediators in the project are moving to the same names. So I switch these calls to those names and keep the delegates unchanged.

The main risk is meaning. I still need to confirm that the old C was first-or-default and that D was last-or-default, not First or Last, which throw. That matters when no quest matches or no task has Bg below n. A test should pin down both of those empty cases and the choice of the last qualifying task.